The rating server's commands are AES-encrypted, but the game's settings have no way to supply the key and initialization vector. So the client cannot build a rating connection that speaks the server's protocol. The loaded settings should carry both values so the networking code can use them.

Verify deserializes the settings JSON into its private settings class. It exposes each field through a read-only property, such as PrimaryRatingServer, SecondaryRatingServer and PrivacyPolicy. Nothing there holds crypto material. The network controller is about to create the rating connection with an AES key and vector taken from Verify, so Verify needs two new string fields in the settings class, RatingCryptKey and RatingInitVector, with matching pass-through properties. I'm keeping them beside the other server settings so the config stays the single source for server details. Hardcoding them in the connection code would tie a client build to one server setup.

The summary will document the expected lengths: 32 characters for the key and 16 for the vector. A missing or wrong-length value probably fails when TcpConnect builds its AES instance. I still need to check how CreateAes reacts to that. The settings JSON also needs both entries added. A test should load a sample settings document and check that both properties return the configured strings.